The event detail panel shows its "Go" button based on a contest-specific state from the web service response types. Events now come from the events feed with their own data and lifecycle. The button should appear only while such an event is in progress.

Today the panel shows m_BtnGo and shrinks the scroll area to 472 when the data has a deep or external link and GetState at WebServices.ServerTime returns ContestState.Open. That state, and the Requests and Responses namespaces this file imports, belong to the old contest-style model. The panel's data should be the feed's EventData. Its GetState returns Upcoming, InProgress or Ended by comparing the server time with StartDate and EndDate, so the check should be against EventData.State.InProgress. I compare with InProgress rather than the Active alias because it says exactly what the code means. Once the panel no longer uses those namespaces, I drop both imports.

For edge cases, GetState counts an event as in progress from StartDate up to, but not including, EndDate. At exactly EndDate it returns Ended, so the button hides and the scroll area goes back to its larger height. An event with a link that has not started also keeps the button hidden. I still need to check the rest of the panel, and how m_Data's type is declared, for other uses of the old response types. A test should cover a time before start, inside the window, and at the end, with and without links.